The game cannot start any floor. Training, a fresh dungeon level, and resuming a saved game all stop with "not implemented" errors (issue 7), and saving a level or its enemies fails the same way. We need real floors. Training floors should hold dummies set out for the tutorial tasks. Dungeon levels should have random lava that never blocks the way to the stairs, an occasional chest, more enemies on deeper levels, and a boss whose death opens the exit. A saved floor and its enemies must come back exactly as they were left.

Today GenerateTrainingDungeon, GenerateLoadedDungeon, SaveGameLevel, SaveNPC, LoadNPC and ResetAllNPC all throw NotImplementedException for issue 7, and there is nothing that builds a new dungeon level. Every path into play passes through one of these, so the game cannot run. What already exists is the grid of WalkableNodeCell children with their flags, SpawnEnemyAt, SpawnGroupsOfEnemies, isPossibleToGetToEnding, DisableAllPointsInRange and the NpcList. I plan to build on those rather than add a second placement system.

Every generator has to start from a clean board. So I split the work into two parts. ResetAllNPC frees the cell of each spawned NPC, clears hasSpawn and spawnDemonTimer, sets canAction to true, calls ResetCharacter and hides the sprites. A private ResetDungeon clears every cell flag and the player targets. I also add SpawnPlayerAt, which places the player the same way SpawnEnemyAt places an enemy. The player always starts on cell 6. Training 0 gets dummies (kind 9) on 28, 41 and 43, so that stepping between 42 and 50 hits two at once. Training 1 gets a row on 34, 36 and 38, which leaves 49, 56 and 57 free for the jump task. Neither floor has stairs, because the entrance is opened elsewhere once the tasks are met.

GenerateNewDungeon throws lava with twelve random picks that skip cells 6 and 81. It repeats the whole throw until isPossibleToGetToEnding holds. Retrying is simpler than repairing a blocked layout, and with this few cells it should end quickly. Repeated picks mean a level can have fewer than twelve lava cells, which is fine. Cell 81 becomes the stairs on levels below 23 and the ending on level 23. Either way it is left unwalkable, so enemies never spawn on it or walk through it. In one level out of three, a chest goes on a free, walkable cell at index 10 or above, which keeps it away from the start. Enemy count is 1 + level / 3, and each enemy's kind is drawn from the new GameManager.GetDungeonEnemies. Level 23 spawns only GetDungeonBoss and starts CheckForBossDeath. That coroutine waits until no spawned NPC is of kind 6, 7, 8 or 10, then makes 81 walkable. I start it by name so that ResetAllNPC can stop it by name when the player leaves a floor early.

Saving uses ES2 arrays in game.txt, one tag per flag, stored in child order. Occupancy is not saved, because the player and BuildNPC take their cells again on load. SaveNPC stores a position only for spawned NPCs and leaves the rest at zero. LoadNPC restores fields and calls BuildNPC only when hasSpawn is set. If cell 81 is an ending that is still closed, it restarts the boss watch. The position is saved as numberInGrid but loaded through transform.GetChild, so the two must agree. Naming cells by their index when the scene is built supports that, but I still need to check that numberInGrid really is the child index. I should also confirm that BuildNPC marks its cell as occupied.

Other pieces have to change along with this. WalkableNodeCell needs lava, entrance, ending and chest sprites, kept in step with the flags in Update, so the generators only set booleans. GameManager needs the dungeon enemy array and boss, with getters, filled by its dungeon setters.

Tests should check several things. Training dummies must sit on the stated cells. Lava must never land on 6 or 81, and a path to 81 must always exist. Enemy counts must match 1 + level / 3. Level 23 must spawn only the boss, with 81 opening when it dies. A save and load round trip must restore every cell flag, the player's cell and each spawned NPC's kind, cell, health, timers and stun. Finally, leaving a boss floor must stop the watcher.